The FPS display and the serialization check in UI_FPS use throwaway locals: a temporary string for the label text, and a null variable declared only to be passed to Deserialize. This is part of a wider readability cleanup across the UI scripts. Tidy these spots without changing what is displayed or logged.

In the FPS update, the text is built with string.Format into a local named text, which is then assigned to fpsLabel.text and used nowhere else. I can format straight into the label; the "{0:F2} FPS" output stays identical. In the serialization test, newEquip is declared as null, passed as the first argument to GameInfoManager.Deserialize<Equipment>, and then overwritten with the result. Passing null directly and declaring newEquip at the assignment does the same thing, as long as Deserialize takes that first argument by value, which I should confirm. If it were a ref or out parameter, null could not be passed, but the existing call passes newEquip plainly.

This is a behaviour-neutral pass, in line with the renames in the bag and map item scripts, so nothing else has to change. A quick check should confirm that the label still reads like "60.00 FPS" and that both log branches still fire as before: failure when Deserialize returns null, success otherwise.